When the opponent's manor view is loaded a second time through viewPlayerManorCallback, a second set of press, scale and other gesture components is attached to the background and unit layer. Every gesture then fires its handlers twice. Reloading the view should keep exactly one set of gesture handlers, so that panning, pressing and zooming behave the same on every visit.

Right now viewPlayerManorCallback rebuilds the view and then always calls AddComponent for a PressGesture, the ScaleGestures and the other gestures on background and m_unitLayer, and subscribes onPressed, onBackgroundScale and so on. The doc comment admits this. The background and unit layer objects survive between calls, so each call stacks another set of gesture components and event subscriptions. Scaling and pressing then run once per stacked set. The existing `inited` flag is set at the end of the callback, but it may already mean something elsewhere in the class, so I don't want to reuse it for this.

I'll add a private `gesturesAdded` bool. I'll wrap the whole gesture setup block in a check on it and set it to true inside the block. The rest of the rebuild, including refreshCamera, still runs on every call. I could instead look up existing components with GetComponent or remove them before adding. A guard flag is simpler, though, and works because the objects persist. I'll update the doc comment to match. A test should call the callback twice and check that background has exactly one PressGesture and that onBackgroundScale fires once per scale.